The code generators contain misspelled and misleading identifiers that make them hard to read and search. The item-info property that counts updatable columns is spelled with two typos. In the MS Access data-access generator, a local variable called `columnName` actually holds a C# expression that reads a value from the data reader, not a column name. Similar sloppy names (numbered or capitalised locals, cryptic abbreviations) show up in the model and XML-model generators. I want these names cleaned up across the generators so the code says what it means. The generated output must not change at all.

The MS Access DAL generator builds C# source as strings. Two places emit `prms = new OleDbParameter[N]` with N taken from `itemInfo.UpdatebleCoulumnsCount`: the insert path, which adds the key column first, and a later path that loops over `itemInfo.ColumnList`. The name has two spelling mistakes. The MsSql generator reads the same property, so it is shared model state, and renaming it means every caller has to change together. I will rename it to `UpdatableColumnsCount` on the item-info type. I still need to find every reference across the project, including the MsSql generator, so the build stays clean.

The second problem is in meaning, not spelling. In the scalar UDF branch and in `GetListRowPropertyFromDataReader` and `GetFillInstancePropertyFromDataReader`, a local called `columnName` holds strings like `reader[0]` or `reader["Name"]`. That is an expression that yields a value. The code then passes it to `MsAccessColumnHelper.GetMsAccessValue`, or formats it into `CustomConvertStringFromDb`. Calling it a column name is misleading, especially since `column.DbColumn.Name` sits right next to it and really is the column name. I will call it `value`, since that describes what the generated expression produces. I considered dropping the local and inlining the expression. I kept it because the same expression would otherwise appear twice in long `string.Format` calls, and a named local keeps those calls readable.

The same kind of cleanup fits the sibling generators while I am there. In the model generator, the locals `Model` and `ModelTG` are capitalised like types, and `ModelTG` also shares its name with the `modelTGFilename` local's purpose. I will rename them to `modelItem` and `modelTGItem`. The abbreviation `eq` becomes `equatableInterface`, because it holds the `IEquatable<...>` suffix text. In the XML model generator, `xmlComment1` has no matching `xmlComment2`, so it becomes `xmlComment`. The attribute variable named `...NeedToCreate` actually holds the `Name` attribute, so its name should say that. In the MsSql generator, the helper `GetDeclareMiltipleParameterFromModel` is misspelled; renaming it means fixing its definition and every call site in that class.

These are pure renames of locals, a property and a private helper. The risk is limited to compilation. If a reference is missed, the build fails, and that is easy to see. None of the string literals passed to `AppendLine` or `string.Format` change, so the generated C# should be byte-for-byte identical. I do need to make sure I never rename text inside the emitted code. For example, the emitted code contains `reader[...]` and `val`, and neither of those may change. Only the generator-side identifiers change.

One edge case is the `columnName` local. It is declared separately in each method and in the UDF `else` branch, so renaming it in one scope cannot shadow or collide with anything else. I should still check that no enclosing scope already declares a `value`. The property rename is different: it could affect any external code or templates that bind to `UpdatebleCoulumnsCount` by name, such as serialized settings or reflection. That probably doesn't exist, but a project-wide search will confirm it.

For testing, the most useful check is a golden comparison. I would generate the DAL, model and XML model output for a sample schema before and after the rename and assert the outputs are identical. That should include an item with a GUID key, a custom `CustomConvertStringFromDb` column and a scalar UDF, so every touched path runs.